In PluginServices.LoadPlugins, the local that holds the return value is named LoadPlugins, the same as the method, and the file-list array is called arf. This reads like a leftover function-name-as-result idiom and confuses readers. Give them clear names, with no change in behaviour.

LoadPlugins clears colAvailablePlugins and returns -1 when the directory is missing. Otherwise it takes the file list from Directory.GetFiles and calls AddPlugin for each entry whose extension equals ".dll", ignoring case. It then returns -1 if no plugin was collected and 1 if at least one was. The return value sits in a local named LoadPlugins, which shadows the method name, and the array is named arf, which says nothing. I rename the first to result and the second to files. Every assignment and the final return move with them, so each path still yields the same value.

I keep the early defaults, the index loop and the extension check as they are. Rewriting them as foreach or LINQ would widen a pure rename into a logic change. The plugin collection's FindByExtSupport has the same pattern in its own local, which I rename to found. A test should pin down the three outcomes: a missing path gives -1, a folder with no loadable DLLs gives -1, and a folder with a plugin gives 1.